The "Regenerate PDF" button is wired to a handler named OnRemoveSelectedClick, which says nothing about what it does. The conversion code is also cluttered with leftover banner comments and a "unnecessary_Designer_code" region label. Clean this up so the code reads clearly, with no change in behavior.

The conversion method is a long try block that starts with UpdateProgress((num + 1), -1) and branches on iSavingType. It is full of banner comments such as "Background thread Report on progress", "Code To Convert", "insert for png file imaging" and "End Here". None of these say anything the code doesn't, and the png one sits above the iSavingType == 8 branch, which writes a .tiff temp file, so it probably misleads. I'm deleting them along with the blank lines after the empty catch. The existing comment about intermediate files staying on disk stays, because it records real behavior. The logic stays exactly as it is.

On the form side, I'm renaming OnRemoveSelectedClick to OnRegeneratePdfClick. The name comes from its prompt about generating PDFs again and from the button's "Regenerate PDF" text. The designer subscription has to change in the same step or the build breaks. I'm also renaming the region to "Designer code". The check is that the project builds and the button still brings up the Yes/No regenerate prompt.